Our hand-written IL2CPP wrapper classes no longer build against the current Il2CppInterop runtime. Every call to `IL2CPP.il2cpp_runtime_invoke` hands over its exception pointer by `ref`, but the runtime method now wants it by `out`. This affects the post-process passes, the JSON converter, `BloodImpact`, `BlockMossDistribution` and more. Some files also import an Il2CppInterop namespace that the current runtime no longer needs. The wrappers should compile again and keep behaving as they do now. Native exceptions must still come back as managed exceptions, and return values must be read only after a successful call.

Each wrapper here follows the same pattern. It declares `IntPtr __exception = default` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, an argument array or null, and `ref __exception`. It then calls `Il2CppException.RaiseExceptionIfNecessary(__exception)`. Where there is a result, the wrapper unboxes it with `il2cpp_object_unbox` and dereferences it as a bool or as `CustomPostProcessInjectionPoint`. In `SonsVHSTimecodePostProcess` the pattern covers the constructor, `IsActive`, the `injectionPoint` getter, `Setup`, `CreateMaterial`, `UpdateProperties`, `Render`, `Cleanup` and `HasParametersChanged`.

The build breaks because the runtime's binding for `il2cpp_runtime_invoke` now declares the exception parameter as `out`. C# will not bind a `ref` argument to an `out` parameter, so every one of these call sites fails to compile. The file also imports `Il2CppInterop.Runtime.Runtime`. Nothing in these wrappers seems to use it any more, so it is probably either gone or dead weight. I will drop it in this file and in the others that carry it, such as `BloodImpact` and `QuaternionConverter`. `QuaternionConverter` also imports `Il2CppInterop.Runtime.InteropTypes.Fields`, which it does not appear to use, so that goes too.

The fix is to change `ref __exception` to `out __exception` everywhere. I could keep the old `ref` calls by adding a local overload or shim, but that would hide the library's real signature and leave two ways to make the same call. The change is mechanical, and following the runtime keeps these wrappers in line with whatever else calls it. I will keep the `default` initialisation of `__exception`. With `out` it is redundant, but it is harmless and keeps every wrapper in the same shape, which matters when someone copies one to make another.

Runtime behaviour should not change. The native call already writes the exception slot on every invocation. Declaring it `out` only states that contract in the signature. `RaiseExceptionIfNecessary` still runs straight after the invoke. It throws before `il2cpp_object_unbox` is reached, so `IsActive`, `HasParametersChanged` and the `injectionPoint` getter never unbox a result from a failed call. Dispatch does not change either. Wrappers that call the stored method-info pointer directly still bypass a native subclass override, as the comment on `FSR3_POST_PROCESS_PASS.IsActive` notes. Wrappers that first resolve the method through `il2cpp_object_get_virtual_method` still reach overrides. The `Render` wrapper's argument array of four pointers is unchanged.

The same edit has to go into every file that calls `il2cpp_runtime_invoke`. That includes `FSR3_POST_PROCESS_PASS`, `BlockMossDistribution`, `QuaternionConverter`, `BloodImpact` and probably other wrappers in the project. I need to search the whole project for `ref __exception`, `ref exc` and any other local names used for this argument. The compiler will flag any I miss, but I would rather catch them in one pass. I also need to check that no file still relies on the removed imports for some other type before dropping them.

The first test is a clean build of the whole project against the current runtime. Beyond that, a check should confirm that a wrapper call still returns the same value as before, for example the bool from `IsActive` and the injection point from the getter. It should also confirm that an exception thrown on the native side still arrives as a managed exception through `RaiseExceptionIfNecessary` and is not silently dropped.